The ecoDMS and JTL connection settings dialogs show grey example values such as "ecodms", "8180", "sa", "eazybusiness", "MEIN-PC\JTLWAWI" and "JTL-" inside empty text boxes. Users mistake them for real, saved values and leave fields blank. Those fields should start truly empty, with no hint text.

Today the designer code gives tbUsername and tbPort a PlaceholderText. The JTL settings dialog does the same for tbJtlServer, tbJtlDatabase and tbJtlUsername, and TextBoxPrefix has one too. The hints look exactly like valid settings. So an empty field reads as configured, even though Text is still empty when the settings are saved. I could turn the hints into real default values in Text, but then defaults would quietly go into the user's configuration. A machine name like "MEIN-PC\JTLWAWI" is never right for anyone, so that is worse. The cleaner fix is to drop the PlaceholderText assignments and leave location, name, size and tab order as they are.

The JTL dialog's designer file also has using directives for RechnungsChecker.Core.Settings and RechnungsChecker.Desktop.Utilities that it no longer needs, so I remove them. Other code may still set or read PlaceholderText, or treat an empty field as "use the default", so I still need to search for that. A test should check that each of these text boxes opens with an empty Text and no placeholder. It should also check that saving with blank fields behaves the same as before.